Three problems in the movie clip runtime need fixing. Shutting down the worker threads leaves their wait handles open. Events queued for the frame are never raised at the end of the update. In the editor, `ClearLibraryCache` logs an error about clips still being instantiated but clears the cache anyway. Shutdown should release everything it created, frame events should fire every update, and the cache should stay intact when clearing is refused.

Today the shutdown loop sets `running` to false, then for each worker signals `workEvent[i++]` and joins the thread. It then sets `workers` and `workEvent` to null without closing the wait handles in `workEvent` or `doneEvent`. I'll keep `i` fixed for the whole iteration so I can set the work event, join, and then close both `workEvent[i]` and `doneEvent[i]`. The increment moves to the last access. Closing only after `Join` matters: the thread may still be waiting on or signalling those handles until it exits. The per-frame update triggers internal events, syncs, and uploads meshes, but `frameEvents` is never dispatched there. I'll call `TriggerEvents(frameEvents)` after `UploadMeshes` so listeners see the finished frame. I should check that `frameEvents` is cleared or reset somewhere so events don't fire twice.

In `ClearLibraryCache`, when `hasInstances` is true the error is logged but execution falls through to the clearing code. An early `return` after the log matches what the message says. I'll also update the doc comment. Tests should cover three things: clearing with live clips leaves the cache untouched; frame events fire once per update; shutdown completes with all handles closed.